The employee information billing page has no test for two common uses. The first is an invoice search where the invoice number and plan filters are left blank. That search should still list the client's sale, with its invoice number and product. The second is the plans list when the branch has a web DIAN resolution and a plan's listed price already includes 19% VAT. That list should mark the plan as VAT-included and show the net value and the tax separately. Both cases need coverage so the billing screen cannot regress without notice.

The page helpers in this test class already make a sale through `Vender()` and call page methods on `I`. The existing tests check saving an invoice and its DIAN consecutive, but nothing calls `cargarFacturasFecha` with empty filters. It takes a filter string that looks like JSON with single quotes. When `getnumero_fac` and `getcdPlan` are empty strings, they should probably mean "no filter" and not fail to parse or match nothing. I will filter only by the client's identification, with employee and commercial set to '0' and type '1'. The test expects exactly one row. Its sale number and invoice number should both be 1, and its product should read "MES " followed by the plan code. Nothing is asserted on `cargarPlanes` either. Whether it treats a plan as VAT-included appears to depend on the branch's `suc_intfkCodigoDianWeb`.

I will add one page method that makes the sale and runs the search first. Only after that does it set the branch's web resolution and change the plan's `pla_valor` to 119000 in a data context, so the sale is not affected by the new price. It then loads the plans and picks the one under test. I could write two separate tests. Sharing one page setup is simpler, and both checks belong to the same billing screen.

The expected values come from the math: 119000 with 19% included gives a net of 100000 and a tax of 19000. So `inclido|iva|valor` should read "SI|19|100000". `ivatotal` is a string and could carry floating-point noise or a culture-specific decimal separator. I will parse it, round it to two decimals, and format it with the invariant culture before comparing it to "19000". The test should check the search row, the flag, rate and net together, and the tax total. It runs inside `EnPagina` like its neighbours. I still need to confirm that the branch and plan edits do not leak into other tests.